The search dialog cannot yet search five things: articles with stock per warehouse, accounts-receivable payments per client, layaway payments per client, supplier purchase invoices, and client sales invoices. Screens that need these lookups have no search type to request.

The search form keeps an array of view names ending with "V_Buscar_ClientesFichaClinica". It also has a TiposBusqueda enum whose last member is ClientesFichaClinica. The two run in parallel, so it probably resolves the view name by using the enum value as an index into the array. Adding the new lookups means extending both in the same order: the views V_Buscar_ArticulosConStockXBodega, V_Buscar_CXCPagosXCliente, V_Buscar_CXCPagosApartadosXCliente, V_Buscar_BCFacturasCompraProveedor and V_Buscar_BCFacturasVentaCliente, and enum members with matching names.

I append at the end rather than inserting near related entries. Inserting in the middle would shift the index of every later member and break existing callers that depend on the position. The database views still need to exist, and anything that switches on the enum to set columns or filters should get a look. A test should check that the array length equals the enum count and that each new member maps to its view.